The File menu has no Page Setup, Print Preview or Print items, so there is no way to print anything. A user working in the task list cannot preview or print the rows in the grid. A user in the weekly schedule cannot adjust the page settings that schedule keeps. The wanted outcome has three parts. From a grid view such as Tasks, Print Preview should show the rows as they will print. Print should go through the usual print dialog and print only after the user accepts it. Page Setup, used from the week view, should open on that view's page settings.

Today the main menu's File entry lists the new-item commands, report, password, XML dump and load, and Exit, but nothing for printing. Nothing routes the FilePrint, FilePrintPreview or FilePageSetup commands in the views either. The menu table in MainForm2 is only strings of command names, so the items can go just before FileExit. The actual work belongs to the views, since a view's command handlers are what know what is on screen.

ChildViewBase already holds a recordGrid and already handles grid commands like the filter row toggle. Print and Print Preview therefore fit naturally as handlers there. Preview calls the grid's own PrintPreview. Print first shows a PrintDialog through AppInfo.ShowDialog, seeded with the document's PrinterSettings, or fresh settings when there is no document, and calls recordGrid.Print only on OK. Views without a grid simply return. I would rather not build a separate print pipeline, because the grid's print layout hooks already lay the rows out.

Page Setup differs. The week schedule keeps its own page settings through GetPageSettings and SetPageSettings, so the handler goes on ScheduleView. It fills a PageSetupDialog from GetPageSettings and writes the result back only on OK. On a machine with no printer the dialog may only report that. That is fine, since reaching it is what matters.

The test should open Tasks with two tasks in the model. It should hook the grid's InitializePrintPreview and check that the print layout holds 2 rows. It should also count the dark horizontal bands in the preview image and expect 3, which is probably the header plus the two rows. For Print, it only needs to show that some top-level form other than the main window appears, and then close it, because no printer is available. For Page Setup, it switches to the weekly schedule, activates it, and asserts that a dialog appears.